The code in WaveManager that works out how an enemy's spawn count multiplier ramps between wave entries uses throwaway variable names. That makes the interpolation hard to follow. Readers should be able to see what each value means without any change in how waves behave.

Inside the loop over an enemy's waves, when a next wave entry exists, the code takes two values. The first is an integer: waveCount minus the next entry's Wave. The second is a float: the difference between the next and current SpawnCountMultiplier. It divides the float by the integer to get spawnCounterDiffrence, then seeds CurrentSpawnCountMultiplier from the current entry. The arithmetic is fine to leave alone. The problem is that the locals are called num and f, which say nothing about their role. I'm renaming them to waveSpan and multiplierSpan so the per-wave step reads as "change in multiplier over span of waves".

I'm keeping the types and expressions exactly as they are: an int for the wave span and a float for the multiplier span, so the float-by-int division and its result don't change. I'm also not renaming spawnCounterDiffrence, despite its odd spelling. It's a field on the enemy, other code probably refers to it, and renaming it would widen the change beyond these locals. The else branch stays as it is. A test for this is mostly a guard against regressions: for a known list of waves and a given waveCount, spawnCounterDiffrence and CurrentSpawnCountMultiplier should come out the same as they did before.